Opening a drawing is broken. The open routine in the main window relies on pieces the window doesn't provide. These include the busy indicator held while a file loads, the picker's file-type list, unpacking a project package into a drawing, and opening a read document in a tab, along with several follow-ups after an open. As a result the open path can't be used. File › Open, opening a named path, and opening a project package should all work end to end, and the drawing that opens should land in recent files. This matters because opening files is the core of the application.

The open routine sets `fwe` and only runs its body when `BeginBusy` returns a `BusyToken`. It loops over a requested path, or a path picked through `PickFileAsync` with a filter built from `FileDialogFilters.Cad`. It then redirects project packages to an extracted drawing, reads the file, and either opens the document directly or goes through the reference dialog. Today it leans on names that are unclear or absent: `filters.a(extensions)`, `Fo(selectedFilePath)`, `A(document, null)`, `FileTypeCatalog.SupportedExtensions(false)` and `AppPackager.PackageExtension`. It also passes the file name as a second argument to `Strings.Get`, which probably takes only a key. So the call sites need to point at real sources. Those are `JalteTia.IO.CadFileImporter.SupportedExtensions` and `JalteTia.IO.CadSaveFormat.ProjectExtension`, with `string.Format` around the localized busy text. The helpers they call also have to exist on the window.

I'm putting those helpers in one more part of the partial `MainWindow`, next to the input handling. Each one wraps something the window already has rather than inventing new machinery. `BeginBusy` wraps `ShowBusy(text, false)` in a token and `EndBusy` closes it through `CloseBusy`. The title argument goes unused for now. `BeginBusy` always returns a token, so the "no token, nothing opens" branch the comment describes is never taken with this version. `OpenLoaded` builds a display list with `DisplayListBuilderFor().Build` and hands it to `OpenDrawing`. `PaintSnapshot` simply opens the snapshot like any loaded drawing. `FitInitialView` zooms to extents. The civil, assistant and geo follow-ups feed existing members: `ScheduleSurfacesRefresh`, `_assistantPublishedDrawing`, and `_failedGeoTiles` plus `UpdateGeoMap`. I could have inlined these at the call sites, but the open routine is already long. Keeping it readable as a sequence of named steps is worth a thin layer.

The file filter needs care. Supported extensions may or may not carry a leading dot, so the pattern builder prefixes `*` and adds a dot only when it is missing. It also appends `FilePickerFileTypes.All` so users can still pick anything. `PickFileAsync` returns null on cancel or when the item has no local path, and the caller already treats null as "stop".

Package extraction writes the drawing into a fresh temporary subdirectory, named after the package with a `.dwg` extension. It catches `IOException`, `InvalidDataException` and `UnauthorizedAccessException`, logs through `AppLog.Error` and returns null, which ends the open quietly as the caller expects. Other exceptions still propagate. The temporary folder is not cleaned up here, so that probably still needs a look.

`AddOpenDrawing` adds the active drawing's path to recent files. It only does so when no path was requested or when the requested path, normalized with `Path.GetFullPath`, matches the opened one case-insensitively. That way a cancelled or redirected open doesn't record the wrong file. A package open is one such redirect: `path` becomes the extracted drawing. `FileWebSnapshot` remembers the active document, and the restore step refreshes the documents panel only when another document became active. `FlushOpenSavesAsync` polls `_saveInProgress` every 50 ms so an open doesn't race a save. `OfferConsolidationAsync` for now just reports the xref block count. The `ConditionalWeakTable` for closed geo areals keys on `Document` so closed drawings don't stay alive through it.

Tests should pin down three things. First, extension normalization with and without a leading dot, and that the all-files entry is present. Second, that an unreadable or missing package yields null rather than throwing. Third, the recent-files rule: a matching path with different casing or relative form is added, and a mismatched one is not. It is also worth checking that the documents panel refreshes only when the active document actually changed.